The TipoImporte enum for convenio percentages defines Conceptos and Mensual as extra names for SegunSalariostrabajador and ImporteFijoMensual. These duplicate aliases are to be dropped so each import type has one canonical name. The convenio DTO's visibility properties still refer to the aliases, and they must keep showing the same fields for the same import types once the aliases are gone.

In the convenio DTO, three read-only properties test the nullable TipoImporte. The first is true only for Conceptos. The percentage one is true for Conceptos, for Mensual, or for the raw value cast as (TipoImporte)6. The third is true only for Mensual. In the domain enum, Conceptos is equal to SegunSalariostrabajador (1) and Mensual is equal to ImporteFijoMensual (2). Each carries a Description attribute naming its canonical member. Because the aliases are being removed, every reference to them fails to compile. I point each comparison at the canonical member. The values stay the same, so runtime behaviour does not change. I leave the (TipoImporte)6 cast alone. Why it uses a cast and not a member name is unclear, and changing it would be a separate concern.

I could keep the aliases and only mark them obsolete. But having two names for one value makes pickers and lookups that work by name or Description ambiguous, so removing them is cleaner. Other files rename enum members in the same way, and every remaining use of Conceptos or Mensual, including XAML bindings and serialized data, still needs a search. A test should check that each property returns true for the values among 1, 2 and 6 that it did before, and false when TipoImporte is null.